On the MR knee (MRKolano) second page, the partial-tear checkbox in the proximal section is misspelled "checkBoxCzProkkPrzerwCz", with "Prokk" where its sibling controls all use "Proks" (checkBoxCzProksRozwl, checkBoxCzProksPrzerwCalk, numericTextBoxCzProks3Sz and so on). The odd spelling makes the control hard to find, trips up anyone looking it up by name in tests, and already needs a warning comment to stop half-done renames. The control should be named consistently with its siblings everywhere it is referenced, including its designer Name and its CheckedChanged handler. Its behaviour must not change.

Today the page's InitializeComponent creates checkBoxCzProkkPrzerwCz, adds it to panel2, and sets its location, size, tab index, text and Name string to match the field name. It wires CheckedChanged to checkBoxCzProkkPrzerwCz_CheckedChanged. That handler enables numericTextBoxCzProks3Dl and numericTextBoxCzProks3Sz only when the box is checked. The only problem is the spelling: every neighbouring control uses "Proks", and this one has "Prokk".

The field declaration carries a doc comment warning that the misspelling also appears in the handler name, so both have to be renamed together or the designer wiring breaks. That is the constraint I work to. I could rename just the field and leave the handler as it is. That would compile, but it would leave half the inconsistency in place, and the comment would still be needed. So I rename everything in one go. In the designer code that means the constructor call, the Controls.Add on panel2, the section comment, each property assignment, the Name string and the event subscription. In the code-behind I rename the handler method and the Checked read inside it. In the field declarations I rename the field and drop the warning comment, because once the names agree it no longer applies. Position, size, TabIndex 11, text and UseVisualStyleBackColor stay exactly as they are.

The Name string needs particular care. The compiler checks the field and the method names, but it cannot check that string. A test currently looks the control up by name with Find<CheckBox>(p, "checkBoxCzProkkPrzerwCz"), so that literal has to change as well. Otherwise the lookup probably fails at runtime and never at compile time. I should also search the rest of the project for any other "Prokk" string, such as resources, serialized layouts or report code. Anything found there would need the same fix.

For testing, the existing scenario does the job once updated. It picks grade II with proximal swelling, finds the checkbox by its new name, checks it, and fills in the 3Sz and 3Dl boxes. If the name lookup succeeds and the dependent text boxes accept input, that confirms the Name string and the handler wiring both survived the rename.